In TruckGamePlay, the loop counters in InitFreeModeRickShaw, InitRickShaw and ManageLevels are declared and zeroed ahead of each loop and then reset in the loop header. This is noisy and lets the counter leak past the loop. The counters should be scoped to their loops, with no change in behaviour.

Each of the three methods declares `int i = 0;`, follows it with a blank line, then reassigns `i = 0` in the `for` header. The loops bound `i` by `RickShaws.Length` in the two rickshaw methods and by `TLevels.Length` in ManageLevels, and compare `i` to `LevelNo` in the last. The early initialisation does nothing, because the header overwrites it at once. It also keeps `i` in scope for the rest of each method, where a later stray use would compile without complaint.

I'm moving the declaration into each `for` header so `i` exists only inside the loop. Before that, I need to check that nothing after the loops in these three methods still reads `i`; otherwise this won't compile. I'm leaving the loop bodies, bounds and conditions untouched, so iteration order and counts stay the same. There's no new behaviour to test, so a clean compile and the existing level and vehicle selection working as before are enough.